Every WCF notification and request data class in the live-IP server declares its own `areaMode` and `selectArea` fields. The target split mode and selected area are duplicated across many classes. Code that only needs those two values has no common type to work with. I want them declared once and shared, with the serialized contract still carrying both values.

Each `[DataContract]` class, such as `SvVisibleEnhancementNtyData`, `SvAreaChangeNtyData` and `SvCamZoomNtyData`, declares `[DataMember] public int areaMode` and `selectArea` alongside its own members. Several classes have nothing else. I will move the two fields into one `[DataContract]` base class and have each class derive from it. Member names and types stay the same, so code that reads `data.areaMode` or `data.selectArea` should still compile. Code that needs only the area information can then take the base type instead of each concrete class.

The base class needs its own `[DataContract]`. Without it, `DataContractSerializer` will throw on the derived classes instead of serializing them. I also need to check how this changes the wire format. The serializer writes base-class members before derived ones, so the element order changes. A client with its own copy of these contracts, rather than a shared assembly, probably needs updating too. A round-trip serialization test per class should confirm that `areaMode`, `selectArea` and the class-specific members such as `pos` and `setting` survive.